When battle models are reset, for example while a member is choosing an ally after the app resumes, only the acting fighter gets its colour back. It is recoloured once for every visible member, and the other members keep whatever colour they had. The same code also sets model rotations to an all-zero quaternion, which is not a valid rotation. When the party models load, each member's motion layers are read from the wrong offset, depending on the character number. Every visible member should get its own colour back, reset models should face the default way, and each motion should use its own layer.

The reset loop skips members whose btl_chr_alpha is 0. For every other member it calls g3d_col_set_chr, and the 524288 flag decides only whether blue is 1 or 0. Each call, though, passes act_chr and reads btl_chr_col[act_chr, …] instead of using chr. So the acting fighter is recoloured again and again and the rest are never touched. The fix is to use chr for both the target and the colour lookup. I keep the flag check and the alpha skip as they are, since the blue choice per member is already right.

Three places set cobj_data_obj rotation with new Quaternion(0f,0f,0f,0f). Two are in the reset paths for a party model, and one is for object 8. A zero quaternion is not a rotation, and the intent is clearly "no rotation", so all three become Quaternion.identity. Another file resets the monster models the same way and gets the same fix. It also fixes its position.Set call, which only changed a copy, by assigning a new Vector3 instead.

In btl_chr_fbx_road, mode 0 sets layers by reading anime_layer_tbl[ani + chr_no]. btl_chr_fbx_road_idx reads them at ani alone. With KEY_DIR_8 motions and character numbers 0 to 7, the offset read only stays in bounds because anime_layer_tbl was sized 29. The offset has nothing to do with which motion is meant, so the read becomes anime_layer_tbl[ani]. The table shrinks to 22 entries so it matches anime_name_tbl, and its comment about reading at motion plus character number goes away. These two changes must land together. If the table shrank while the offset stayed, any chr_no above 0 would index past the end.

A test should put the battle into btl_pha 6 by tapping into ally selection. It should then drop btl_chr_alpha_now for members 1 and 2 to 0.5, call btl_alpha_pos_rreset, and assert that members 0 to 2 are all back at 1. It should also call btl_chr_fbx_road with mode 0 without wrapping exceptions, so that an out-of-range layer read would surface directly. The colour values themselves probably deserve a look too, but the alpha check and the clean load already pin down the per-member behaviour and the layer indexing.